Putting an item into a container cell that already holds something else overwrites it. In a kept inventory, such as a respawn restoring the starter kit, this silently destroys the player's items. Cells also grow past an item's stack size. Puts should leave a different item in place and respect StackSize.

Right now the controller's Put returns only when the index is past Storage.Cells.Length. Otherwise it hands _items.Get(thing) and the raw amount to the cell's Put. The cell's Put replaces its contents whenever the cell is empty, the item is null, or the Uid differs. When the item matches, it adds the quantity with no upper limit. So a kit restore onto an occupied cell wipes whatever was there. The fix belongs mainly in the cell. An empty cell gets filled. A different or null item is ignored. A matching item grows up to StackSize, treating a non-positive StackSize as 1, and an existing larger quantity is never shrunk.

In the controller I look up the item first and return early if it is null. That avoids putting null into an empty cell. I also clamp the amount to the stack size so a fresh cell cannot start oversized. Callers that really want to replace contents now have to Clear first. The belt test setup changes to always clear before putting. A respawn test should show that a Pickaxe in belt cell 3 survives the Dublon respawn and that cell 0 stays at quantity 1.